The class in the Cms models namespace still carries a private helper, AdjudgementFileExist, that looks unused and behaves misleadingly. It should go, as part of clearing dead code across the resource manager, so the class is easier to read and maintain.

AdjudgementFileExist first checks that a RasterImageViewer folder exists under the user's local application data. Only then does it call File.Exists on searchFileName exactly as given, so the argument has to be a full path and the folder check has nothing to do with where the file actually is. The body is also padded: it starts with a result flag set to false and then assigns false again in two else branches, where a single combined condition would do. I see no reason to tidy it, because it appears to be dead code, so I am deleting it. It is private, so any caller has to be in this same class. Before removing it I will search the project for the name to confirm nothing calls it, since a missed caller would break the build.

This belongs to a wider sweep of leftovers, such as a converter, a property-changed handler and some view-model members elsewhere. Each of those removals needs its own check that nothing still binds to or references the member, including XAML bindings. The neighbouring methods here, such as the color-adjustment data check, stay as they are. A behavioral test has nothing to pin down; a clean build is the real check.